In the back-office tests, the administrator login sequence is written out in full inside OpenFromMenu. Other tests that need a logged-in back office would have to copy it. The login steps should live in one reusable place, so that every test logs in the same way and a change to the login screen needs only one fix.

Today OpenFromMenu does the whole login by hand. It builds a CSSimpleCrypto and reads the first AdminData row from SM.GetCompsDBs(). It creates an FmLogin bound to SM, then calls InitControls and shows it. It fills UserID and UserPasswd with the decrypted admin name and password, clicks OK_Button and hides the dialog. Only after all that does it build FmMain from the dialog. None of this is specific to opening a menu entry.

I'll move those steps into a shared AdminLogin helper that takes the system manager and returns the hidden, logged-in FmLogin. OpenFromMenu then keeps only what it needs: it adds the dialog to Opened for cleanup and passes it to FmMain. The helper probably sits with the other test helpers, and it must do the same steps in the same order. The callers still track the dialog in Opened themselves, so cleanup stays as it is. The existing menu tests should pass unchanged, which shows the refactor kept the login behaviour.